When a resident creates their PIN and the backend refuses it, nothing checks what the resident sees. One way this happens is when the verification from the SMS code has expired because they came back to the PIN screen much later. The app should show an error toast saying the PIN could not be created, and no PIN should be stored for the resident. There is no test for this path today. We want it covered so a silent failure or a stored PIN cannot slip through unnoticed. The existing PIN-entry steps in the tests are also repeated and inconsistent, and should be tidied.

Three tests in this class type a new PIN, wait for it to be asked again, then type the confirmation. These are the mismatched-PIN test, the property-choice test and the PIN-reset test. Each one spells the sequence out by hand. Two of them wait on the view model: BigText equals Text("WereAlmostThere") and PinString is empty. The property-choice test instead digs into OnScreenElements for the PinNumPad and waits on its PIN_Text. That is the same intent checked two different ways, and the element-based check is the more fragile one.

The gap is the path where the backend rejects the confirmed PIN. I can reach it without a special backend switch. After the code is entered and the create screen is up, I set every entry in Backend.Store.Verifications to expire at DateTime.UtcNow. That matches a resident returning a quarter of an hour later. Typing matching PINs then makes the app's create call fail. The test should assert two things. The toast text starts with Text("ErrorCreatingPin"), using StartsWith because the app may append detail. The seeded resident's PinHash stays null. Expiring at exactly UtcNow relies on the backend treating "now" as expired. I still need to look at how that comparison is written; if it uses a strict later-than test, I will push the time slightly into the past.

I am pulling the typing sequence into a static TypeNewPin(phone, pin, first, again) helper. It takes a BasePinViewModel, so it serves both PinCreateViewModel and PinResetViewModel. It always waits on the view model's state rather than on the num pad. This removes the duplication and makes the property-choice test wait on the same condition as the others. The helper only types and waits for the second prompt. Each test keeps its own expectation of what follows, such as the WrongPIN text, the property choice or the root screen. A helper that also waited for the result would not fit all of them. I am also adding the missing PinHash assertion to the mismatched-PIN test, since storing nothing is the point there too.

The toast has to actually appear under the harness. The toast service currently resolves INavigationPage from DIContainer. That probably is not the page showing in the tests, and perhaps not in the app either. I will take Application.Current.MainPage as INavigationPage instead. The toast is pushed from a separate thread, which may run before a main page exists or while it is not a navigation page. So the push only happens when that cast yields something. Otherwise the thread would throw on a null. The test's Toast(phone) helper needs to observe the pushed notification, and I should confirm it reads from the same place.

Elsewhere, sign-in session tests exercise expiry, forced update and maintenance through the same harness. The shared waits should stay stable there too. What the new test must pin down is that an expired verification produces the error toast and leaves the resident without a PIN hash.